The merchant settlement viewer page (POS/MerchantSettle.aspx) has no automated tests, unlike the other merchant pages in this suite. Its behaviour should be pinned down: search by merchant (including arriving with clID prefilled and the dates defaulting to the current month), search by terminal, the required-field message, the empty-period message, drilling from a settlement into its services and then into transactions with paging, refusing transactions for a loaded service, and the report popups for terminals and services. This protects the page against regressions when it or its stored data changes.

The merchant tests already cover several POS pages, each with its own seeded rows and a cleanup through M.Drop. The settlement viewer has no coverage. As I understand it, the page searches either by client number or by terminal number over a date range. It lists terminal settlements in a terminal grid, drills into a services grid, and from there into a transactions grid. Each of the first two grids also has a print action that opens a report window. All of that is untested, so I want fixtures and tests that describe what the page shows.

For the fixture I create merchant 9070 through M.Merchant with the terminal prefix T11SET0. Next I add two rows to pos_term_settl for terminal T11S0001, one dated 10-03-2024 and one dated 01-05-2024, so a March search finds only the first. I add eleven services, S00 to S10, to the March settlement and mark only S10 as 'loaded'. Services paging is probably ten rows per page, so S10 lands alone on page 2. That lets one fixture check both paging and the loaded-service refusal. Service S00 gets twelve transactions so its transaction grid pages as well. Dropping merchant 9070 in finally should clean up the dependent rows too. That still needs a look in M.Drop, because it has to reach pos_term_settl, pos_term_services and pos_term_service_trx.

For the merchant path, opening the page with clID=9070 should prefill txtClientNumber. From should default to the first of the current month and To to today. The Terminal Settlements heading should show, but no rows yet, because the search has not been run. An empty client number should produce "Please Enter All Data...". A March search should render the settlement row with its time formatted as 12:00, together with count, gross, fee and net, and should leave out the May row. A shared helper, SettlementsOfMarch, performs this search for the later tests.

For the terminal path, I switch the radio button through a postback event. After the switch the client box should disappear, so its value comes back null. An empty terminal number gives the same validation message. An April range gives "No settlements of terminal T11S0001 in this period". A March–May range shows both settlements.

For drilling down, the "v" command on the first terminal row shows services S00 onward. Page 2 shows only S10. Viewing S00's transactions shows card 0001 with its time, amount and auth code. Card 0011 only appears on page 2 of gvTxn. Going back to services page 2 and viewing S10 must give "Can't view transactions for loaded services" and not show an empty grid.

For the reports, the terminal "p" command should emit a window.open to report 101 with p1=1, the terminal, a yyMMdd date and the hhmmss time. The service print should open report 100 with the pts_code, which comes from a sequence, so I read it back from the database before asserting. I assert on exact strings because the reports page parses these parameters positionally, and any drift in format would break it silently.